Cleaning up export output is clumsy today. Deleting a file that may not exist means an existence check at every call. There is also no simple way to empty a working folder of all its files and subfolders while keeping the folder itself. A folder that is not there should count as already clean.

Right now the file helpers offer only IsEmptyFile, a plain static method that checks for zero length. I want a small DeleteFile that does nothing when the file is absent, so callers can drop their own File.Exists guards. I also want DeleteFolderContent, which returns early if the folder is missing. Otherwise it deletes each top-level file and then each subdirectory recursively, leaving the folder in place. I'm keeping the folder rather than calling Directory.Delete and then recreating it. Callers probably hold on to the path, and removing and recreating the folder risks a window in which it does not exist.

I'm making IsEmptyFile and DeleteFolderContent extension methods on string, as I'm doing with RemoveIllegalPathChars. Existing static calls keep compiling. DeleteFile stays a plain static. The callers that clear export folders still need a look so they can switch to these helpers.

Tests should pin down these cases: a missing file or folder is a no-op, an existing file is removed, and nested subfolders and their files are gone afterwards while the root folder still exists and is empty.